The shared enums in the Rrx data managers use an inconsistent naming scheme, and several values have names that no longer match what they mean. Examples are ResultStatus.Ok and Error, the Ssn* codes, Modules.SubRoom and Modules.Rrx, and Culture.German. The enums are being moved to a consistent k-prefixed scheme with clearer names. This file has to follow so that it still compiles and keeps its behaviour, since the old names go away across the project.

This file reads a room group's name and number. It switches the project culture and fetches the resource manager for Modules.SubRoom with the common assembly. Then it restores the culture and returns ResultStatus.Error when the group or the manager is null. It tries the localized tag parameter first and falls back to "Name" and "Nummer" when the result is not ResultStatus.Ok. The ProjectCulture getter sets the culture to Culture.German on the first read after a reset. None of this logic is wrong. The problem is that the enum members it uses are being renamed: Ok/Error become kOk/kError, German becomes kGerman, and the module formerly called SubRoom becomes kAreaCalculation.

I only rename the references here, with no wrapper or alias. Keeping both spellings would defeat the point of the cleanup. The other data managers are switching the same call sites. One of them uses Modules.kAreaCalculation with RrxUtil.getCommonAssembly() for the same lookup, so this reader keeps using the same resource set as before. The restore-before-null-check order stays as it is. So do the unchecked fallback to "Name" and the German default. The (Culture)(-1) sentinel compares a raw value, so the rename does not affect it. I still need to check that it cannot clash with any renumbered member.

Any other code in the project that still uses the old names has to change as well, or the build breaks. A test should pin down a few things. The name falls back to "Name" when the tag parameter is missing. The number result decides the return value. A null group gives kError. And the first ProjectCulture read after a reset gives kGerman.